Tapping an entity fires its two tap steps, but nothing opens the entity's window in the GUI. The second tap step should also open the window for the entity's category, after any OnSelectSecond handlers run. Without that, players cannot reach feed or production windows from the map.

Today the select routine runs the OnSelectFirst handlers. If one of them returns true, the tap is handled and stops there. Otherwise it raises OnSelectSecond(true) when there are subscribers, and then returns. The summary already says the second step is "the one that opens the entity's window", but nothing in this class reaches the GUI. So the window only opens if some outside code has subscribed, and feed windows like UIFeedBase, which open through Open(EntityBase), have no standard way in. I will call GUIManager.Instance.OnEntitySelect(Entity) right after the OnSelectSecond invocation. It goes outside the null check, so the window opens even when there are no handlers, and after it, so handlers run first.

This needs the Mimenia.SDK.GUI using. The OnSelectSecond summary should also say the window comes after the handlers. OnEntitySelect on GUIManager still needs a look: it must choose the window by the entity's category and cope with entities that have none. A test should check three things: a tap that a first handler consumes opens no window, an unconsumed tap opens the window, and the second handlers run before it.